The tap wiring on the settings page is hard to follow. Tapping the profile image stack opens the About modal and tapping the logo image closes the page, but the handler and recognizer names say otherwise. The profile tap runs a method named after "milWorld", and the logo recognizer is called milWorldTap yet runs a method named after the profile image. Rename them so each name says what it does, with no change in behaviour.

In the constructor, settingsProfileImageTap is attached to settingsProfileImageStack and calls milWorldTapped, which runs App.HybridWebBrowser.ShowAboutModal(). A second recognizer, milWorldTap, is attached to settingsLogoImage and calls settingsProfileImageTapped, which runs Navigation?.PopModalAsync(false). The behaviour is intended, but each handler is named after the other element. That crossed naming invites someone to "fix" the wiring and break it. The unclear "milWorld" name tells a reader nothing.

I could name the handlers after the elements they serve, but that ties them to the layout. Naming them by action, AboutTapped and CloseTapped, stays true if the page is rearranged. I'll also rename the logo recognizer to settingsLogoImageTap to match settingsProfileImageTap. Which handler is attached to which element stays the same: the profile stack still opens About and the logo still closes the modal. The methods are private instance methods, but the matching XAML or other code may still refer to the old names through event attributes, so that needs a look before I rename. A test or manual check should confirm that tapping the profile stack opens the About modal and tapping the logo pops the page.